In the grid section outline, one of the hole-shape cases puts an extra vertex on the hole's left edge, at `BaseH + Height - HoleLowDy`. This distorts the hole's polyline. The hole outline for that case should contain only the vertices the hole's shape really has, so that drawings and areas computed from it come out right.

In `SecGridLine`, the branch just before the `HoleLowDx ≈ 0 And HoleLowDy < 0.001` case builds `HoleLine` point by point. After the point at the left edge, `HoleCenterX - Width/2`, at height `BaseH + HoleLowDy`, it appends a fifth point on the same vertical line, up at `BaseH + Height - HoleLowDy`, and bumps `Num`. That vertex probably does not belong to the shape this branch describes. It stretches the left side up by a height that depends on `HoleLowDy` rather than on the hole's real geometry, so the outline, and any area taken from it, comes out wrong.

I'll drop that vertex and its `Num` increment rather than trying to move it. The earlier points and whatever closes the polyline should already define the hole. I still need to check that the point count handed to the polyline comes from `Num`, not a fixed size, and that any preallocated `Pt` array tolerates one fewer entry. A test should pin down the exact vertex list of the hole in this case and ideally its enclosed area.